In the fare validation loop, the parsed fare amount is held in a variable called `value2`, which says nothing about what it holds. It should carry a descriptive name so the negative, zero and required-entry checks read clearly and are easier to maintain.

Inside the foreach over fares, each fare.Value goes through int.TryParse into a local named `value2`. That local then feeds three checks: parse failure returns "Must be a number", a value below zero returns "Fare cannot be a negative number", and a value of exactly zero returns "Fares must be entered" when state.Config.RequireFaresEntry is set. The name `value2` is unclear. It probably exists only to avoid clashing with some other `value` in scope, and it hides what the number means. I'm renaming it to `fareCount`, which says it is the number entered for one fare.

This is a pure rename of a loop-local, so nothing outside the loop needs touching. I only have to make sure every use inside the loop changes, and that `fareCount` does not shadow or collide with any other identifier in the method. Behaviour stays the same: same comparisons, same messages, same order. The existing validation tests should pass unchanged, covering non-numeric, negative, zero with and without RequireFaresEntry, and positive values.